Scripts in the scene that define their lifecycle hooks as public methods are silently skipped. The runner only invokes those hooks when they are private or otherwise non-public. A component that declares something like a public Start or Awake never has it run, and nothing reports an error. The hooks should run whether they are declared public or non-public, so component authors can pick either visibility and still get the same behaviour.

In `Call`, the lookup is `GetMethod(methodName, BindingFlags.Instance | BindingFlags.NonPublic)`. Reflection with only `NonPublic` never matches a public method, so a script that writes its hook as public gets a null `MethodInfo`, and the invoke is skipped without any message. The fix is to add `BindingFlags.Public` to that lookup so both visibilities resolve. I'm keeping `Instance` and leaving out `DeclaredOnly` there, so a hook inherited from a base class is still found as before. I'm not reusing the shared constant, because it has `DeclaredOnly` and no `NonPublic`, which would break the private hooks that work today. One edge case worth checking is a script that declares overloads of the same name. `GetMethod` throws `AmbiguousMatchException` in that case, and allowing public matches makes that a little more likely, so it needs a look.

While I'm in the file, the constant `OwnFields` is misnamed. It is already passed to `GetMethod` in the loop that broadcasts a parameterless method to every script, not only to `GetFields` and `GetField`. I'll rename it to `OwnMembers` and update all three call sites. The flag values and the behaviour of those uses stay the same. A test should give one script a private hook and another a public one, check that `Call` invokes both, and check that a script without the method is still skipped quietly.